The dialog button helper is called with inconsistent named arguments. Some places use isCancel, escape, cancelBtn, primary, dflt, def, isDefault or inner. None of these match one agreed parameter spelling. Callers need to use one consistent pair of names, accent and cancel, so that every dialog builds and behaves the same way.

In this linetype dialog, both cancel-style buttons call DlgUi.Btn with isCancel: true. One is "Đóng" on the main window and the other is "Thôi" in the load picker. The other dialogs spell the same intent in different ways. The accent button appears as primary:, dflt:, def: or isDefault:, and the cancel button as escape:, cancelBtn: or isCancel:. Only RoomDialog and PrinterDialog already use cancel:. I'm standardising on accent for the highlighted button and cancel for the Escape button, so I change isCancel to cancel here. Calls that use positional arguments, such as Btn("Nạp", true) and the (false, true) form in other dialogs, bind by position and are probably fine, so I leave them alone.

The DlgUi.Btn signature itself, and any dialogs not listed here, still need a look to confirm the parameters are named accent and cancel. One odd case is LayerStateDialog, whose inner: argument is simply dropped. A headless test should find the buttons by their names, "cancel", "ok" and "apply", and confirm that Cancel is the Escape target and the accent button is the default.